Event handlers in our UI controls name their parameters `e` and `f` instead of the usual `sender` and `e`. In the tree control, `HandleBeforeFocusNode`, `HandleShowingEditor` and `HandleNodeCellStyle` pass `e` along as the sender while `f` holds the event arguments. Anyone used to the standard .NET handler shape misreads these methods. I want these handlers renamed to the standard convention, with behaviour unchanged. The same pattern appears in the grid view control and in module handlers, so this should be done consistently across them. It makes review and later maintenance much less error-prone.

In this tree control, every handler wired in the constructor uses `object e` for the sender and `f` for the event args. The pattern holds for `HandleLoad`, `HandleStyleChanged`, `HandleBeforeFocusNode`, `HandleShowingEditor` and `HandleNodeCellStyle`. The bodies then mix the two. `OnCheckNodeEnabled(e, ...)` forwards the sender. Things like `f.Node`, `f.CanFocus`, `f.Cancel` and `f.Appearance.ForeColor` act on the args. Because `e` usually means "event args" in .NET, a reader can easily assume `OnCheckNodeEnabled` receives the arguments rather than the source control. Nothing is actually broken, but it is a trap.

I rename each parameter pair to `sender` and `e`. Inside the bodies, every old `e` becomes `sender` and every old `f` becomes `e`. The order of these two substitutions matters. I have to treat the old `e` first, or I risk collapsing both names into one and silently changing which object is passed. The local `g` holding `NodeEnabledEventArgs` can stay as is; renaming locals is outside this task. I considered only renaming the args and leaving the sender alone. That would still leave a non-standard pair, so full `sender`/`e` is the cleaner target. Since these are private methods, callers bind through delegates by signature, and parameter names don't affect that.

The same rename has to happen in the grid view's row handlers and in module code. Two module examples are the properties sheet's `OnUnitCaptionChanged`, which casts the sender to `ButtonEdit`, and `TreeNodeEnabled`, which pattern-matches the sender as `TreeList`. Those, like the `OnCheckNodeEnabled` calls in the tree control, are places where a missed substitution would change behaviour. `TreeNodeEnabled` also has XML `<param>` tags, which must be updated to the new names. No new test is strictly needed. If anything is checked, it should confirm that disabled nodes still get the disabled fore colour, still refuse focus, and still cancel the editor.